Numeric input in the bottom level, station and terrain height fields only parses correctly when Windows uses a comma as the decimal separator, as in German. On machines with a dot-based culture, a value like "12.5" is misread or rejected, so users get invalid-input errors or wrong numbers. These fields should accept either a dot or a comma as the decimal separator and give the same value regardless of the system's regional settings.

Today each of the three parses, for textBoxBottom, textBoxStation and texEditGelaendeHoehe, swaps dots for commas and then calls Double.TryParse without a culture. That means it uses the current thread culture. On a German system the comma is the decimal separator, so this works. On an English system the comma is a group separator, so "12,5" probably comes back as 125 rather than failing. The outcome depends on where the program runs, and the existing comment even states the comma assumption. I'll reverse the normalisation: commas become dots, and the parse pins CultureInfo.InvariantCulture with NumberStyles.Float. Both separators then resolve to the same decimal point on any machine. I'm choosing this over switching to the current culture's NumberDecimalSeparator because a fixed invariant rule is simpler and doesn't depend on user settings.

NumberStyles.Float does not allow thousands separators, so an entry like "1.234,5" ends up with two dots and fails. The existing error paths then run as before: the message box for bottom, zero with an error text for station, and the keep-height message for terrain. I think that's acceptable for these fields. Other parses in the same file or project may still use the old comma pattern, so that needs a look. Tests should parse "12.5" and "12,5" under both de-DE and en-US and expect 12.5 each time. They should also check that garbage still takes the failure branch.